Across the UIController partial classes, avatar transitions are started with bare numbers like 1 and 2 passed to avatarController.Play and PlayReverse. Nobody reading a transition can tell which avatar animation it triggers without looking up the controller. The calls should say by name which animation they mean: the full avatar or just the head. The behaviour must stay exactly as it is.

Every transition in the UIController partials calls avatarController.Play or PlayReverse with a literal index. In this file the back-from-created-questions, back-from-answered-questions and open-created-questions paths all pass 2. Elsewhere the question screens pass 1, and result and category-return paths pass 2. The numbers mean nothing on their own, and a typo of 1 for 2 would compile and quietly play the wrong animation. I want a named enum with Avatar for 1 and Head for 2. At each call site I cast it to int, so the controller's int-based signature stays as it is. I'm not changing the controller to take the enum because that touches its internals and any other callers, which I'd rather look at separately.

The cast has to produce exactly the old values. So the enum needs explicit values of Avatar = 1 and Head = 2, not default numbering, which would start at 0 and shift everything. Every call site in every partial needs updating together so no bare literal is left behind; I should grep for Play( and PlayReverse( on avatarController to confirm. A test, or at least a manual pass, should confirm the enum values and that each transition still plays the same animation as before.